Per-element deflection results are wrong. Only one slot per element is allocated, but a deflection is a three-component vector. Element deflections therefore cannot hold full x, y, z values. Returned lists of densities, deflections, loads, compliance and sensitivity can also come back in a different order from the element or node ids. Results must line up with their ids.

ElementsData currently sizes Deflection to Geometry.ActiveCount, the same as Density, PhysicalDensity, Compliance and Sensitivity. Deflection is read back as Vector3d per element, so it needs three entries per element. With one slot per element, there is not enough room for a vector per element. I will allocate 3 * count and update the class summary to record the layout. The other arrays stay at one value per element. Whatever fills Deflection and whatever reads it in GetDeflection probably still needs checking, to confirm both use the stride-three layout (index 3*i, 3*i+1, 3*i+2) and not a plain index.

Separately, the model accessors call AsParallel().ToList() without AsOrdered. PLINQ does not keep source order in that case, so list position may not match the local id. Adding AsOrdered fixes this and keeps the existing parallel shape. A test should check two things. First, that element deflection has length 3 × active count. Second, that every returned list keeps index order on a large model.